Players whose device language uses a comma as the decimal separator, such as German, French or Russian, get wrong game values or parse failures. Decimal numbers in the data tables and in the Param table are written with a dot, like "1.5" or "0.1". They are read with the device's current culture. Under a comma-decimal culture that read either throws or yields the wrong number. This breaks price multipliers, conveyor speed and spacing, customer frequency, the golden-burger ratio, making times, volumes and similar values. Every such number should parse the same way on every device, whatever the regional settings are.

In this file the getters read tuning values from the `DRParam` table by name. The names include "Defalut_Price_Multiple", "Defalut_Price_GoldenRatio", "Conveyer_Speed", "Defalut_Speed_Conveyer", "Conveyer_Spacing", "Defalut_Speed_Spacing", "Defalut_Customer_Frequency", "Operation_SpeedUp" and "GoldenBurger". Each `dr.Value` string goes through `float.Parse` or `decimal.Parse` with no format provider, so the current thread culture is used. The authored data uses a dot for decimals. On a comma-decimal locale the dot is not the decimal separator, so "1.5" may throw or parse as a much larger number. Neither outcome is acceptable for prices or speeds.

The root cause is that culture-sensitive parsing is applied to data that is culture-invariant by nature. The table text is written once and shipped to every device, so its format does not depend on the player. The right fix is to pass `CultureInfo.InvariantCulture` at every parse site for fractional numbers. Another option is to set the thread's `CurrentCulture` to invariant at startup. That is tempting because it is one line, but it would also change how localized UI strings and number formatting behave for display. This project localizes text, for example through `LocalizeFormatHelper.FormatValue`, so I don't want to override culture globally. Being explicit at each parse keeps the intent visible and leaves display formatting alone.

The same pattern shows up outside this file, so the fix has to reach all of it. The upgrade UI parses frequency, speed factor, price multiple and golden ratio for display. The golden-burger price code parses the ratio. The data-row classes parse Volume, IdleCustomerFactor, UpgradePercentage, MakingTime, VipSpeed and ConveyorSpeedFactor. In one row class `Array.ConvertAll` takes the method group `float.Parse`, and that needs a lambda so I can pass the provider. I'll add `using System.Globalization` wherever it is needed. Calls to `int.Parse` and `bool.Parse`, and the `new BigInteger(string)` price constructors, take no decimal separator, so I'll leave them as they are. I should still search the rest of the project for remaining `float.Parse`, `double.Parse` and `decimal.Parse` calls without a provider.

Edge cases mostly stay as they are. The null checks that fall back to defaults such as 1.0f and 0.1f remain. The level-0 "Defalut_Customer_Frequency" lookup still has no null check, as its comment says. A value written with a comma in the data would now be misread on every device instead of only on some. That is more consistent, but it means the data has to keep using dots. Thousands separators are a small concern too. Under invariant culture a comma is the group separator, so "1,5" would not read as one and a half.

A test should switch `CultureInfo.CurrentCulture` to something like de-DE. It should then check that parsing "1.5" from a Param row gives 1.5f, and that "0.15" as a decimal gives 0.15m. It should also check that a comma-split MakingTime list like "1.5,2.25" gives the two expected floats. The same checks under en-US should give identical results.